Closing the conversion progress dialog with its title-bar close box should stop the conversion, just as the Cancel button does. No test covers that path today, so a half-written or stray .swf could be left behind unnoticed. The tests should prove that closing stops it.

The test dialog handler can already react to the ConversionProgressForm by clicking its cancelButton when CancelConversion is set. The existing cancel tests cover only that button. Nothing in the handler closes the form the way a user does with the close box, so that route is never tested. I add a CloseConversion field alongside CancelConversion and call form.Close() for the progress form when it is set. That goes through the same FormClosing path the close box would, which clicking a button would not. Whether the production form actually handles closing as a cancel still needs a look, and probably needs work elsewhere.

I check CancelConversion first so the two flags don't fight. The tests reset it before setting CloseConversion. Closing returns before the worker may have finished, so the tests pump messages before asserting that no .swf exists. I extend both existing cancel tests rather than adding new ones.